The controls options window remembers which binding row is waiting for a key press in a field named as if it held a key code. In fact it holds the row's index into the control list, and that index is passed to CustomInputs as the binding to change. Anyone reading OnGUI can mistake it for a key code. The reset handler also stores a result it never uses. Please make the naming and comments say what the value really is, and drop the dead local, without changing how rebinding or resetting behaves.

Today, clicking a control row's button does a lookup in btns using the button's parent Transform, and the resulting int goes into lastKeyCode. The label then shows the "press button" text and the highlight turns on. While isInput is set and that field is above -1, OnGUI forwards Event.current.keyCode together with the field to either SetControlPrimary or SetControlSecondary on CustomInputs, depending on isPrimaryButtonSet. The same field is set to -1 in OnEnable and after the controls are rebuilt. That -1 acts as the "nothing pending" marker.

The problem is only in the name. The btns dictionary maps Transform to int, and its comment calls that int a keycode reference. But the value comes from the row, not from any key. OnGUI makes the mix-up worse, because the real key code (Event.current.keyCode) and this stored int sit next to each other in the same call. A reader could easily think the code compares or swaps two key codes. The ResetGameOptions call also saves its bool into bRes, which is never read.

I'll rename the field to lastBindingIndex and update every place it is used: the declaration, the two resets to -1, the check in OnGUI, both CustomInputs calls, and the assignment in the click handler. I'll also reword the btns comment and the OnGUI summary so they say "binding index". For the reset, I'll call GameOptionsManager.ResetGameOptions and discard its result, instead of handling it. Handling it would mean deciding what a failed reset should do, and that is a behaviour change outside this cleanup. I won't retype the field or the dictionary either. It stays an int with the same -1 sentinel, so the "> -1" guard in OnGUI keeps the same meaning.

It is a private field, so the rename should not affect other classes. The class is partial, though, so I still need to search the other parts of NGuiWdwOptionsControls for any use of lastKeyCode, or the build will break. The order of calls in the reset branch stays the same: ResetGameOptions, then OnEnable, then applyChanges.

Nothing here should change runtime behaviour. A quick manual check is enough. Clicking a row's primary or secondary button should still show the prompt, and the next key should bind to that same row. Reopening the window or rebuilding the entries should clear any pending wait. Pressing reset should still restore the default controls and apply them straight away.